The HTTP-request action queue executer in the HelpDesk rules area no longer compiles. The shared work-status and hosted-service-state enums have been renamed, the DralaDex entity type now has to be referenced explicitly, and the queued action's issue id has become nullable. The executer needs to build again against these types while keeping its cancellation and crash reporting behaviour.

Today the executer's loop reports WorkScheduleStatus.Canceled when an OperationCanceledException arrives. On any other exception it logs the error, calls SetState with HostedServiceState.Error, and tries to report WorkScheduleStatus.Fail. Those members no longer exist. The sibling rule invoker is moving to Cancelled, Crashed and Failed, so I follow the same mapping here and keep the services consistent. I am not inventing a new status scheme for this one file. I also add a namespace-level alias pointing DralaDex at Pelbefen.Domain.Entities.DralaDex, as the other services do. That probably resolves an ambiguity with a same-named namespace or type elsewhere.

When the IssueHttpRequestAction is built, a.IssueId is now nullable, so I pass GetValueOrDefault(). A queued action without an issue then yields id 0, not a null. I should check how the downstream action treats 0 and whether such rows can occur at all. A test should pin down that a cancellation reports Cancelled and returns, that a crash sets Crashed and reports Failed with the exception text, and that a null IssueId maps to 0.